The regression module's spot-file routines still declare their parameters and locals with types from the old MATypes container: the spot sets, spot records and the MA file descriptor. Those types now belong to the MicroarrayFiles container, so this module is out of step with the rest of the project and probably fails to compile, or at best leans on a reference that is going away. The routines that build the file list, read spot files, compute regression statistics and compute spot values should use the types from MicroarrayFiles and keep behaving exactly as they do now.

Four public routines in RegressionModule name the old container. InitializeFileList takes Vars() typed as MATypes.SpotSet. ReadSpotFiles, ComputeRegressionStats and ComputeSpotValues each take a Spots() array of MATypes.SpotRecord. ReadSpotFiles also declares a local Mfjo(0) of MATypes.MAFileType. Nothing else in these signatures or bodies refers to MATypes. TestResultTypes, BRAVATRO.Enums and plain Int32 and Double stay as they are.

The cause is a rename: spot sets, spot records and the MA file type now live under MicroarrayFiles. I'm assuming MicroarrayFiles declares the same three types with the same names and members. If a member such as a field on SpotRecord changed along with the move, the code that reads Spots(i) in ComputeRegressionStats and ComputeSpotValues would break, so I still need to check the declarations in MicroarrayFiles before I trust the swap.

I'm qualifying each type with MicroarrayFiles directly rather than adding an Imports line with an alias back to MATypes. An alias would hide the move and keep the old name alive in this module. The module already writes fully qualified names everywhere, such as TestResultTypes.DataSourceItem and BRAVATRO.Enums._InternalType.Text, so explicit qualification matches its style. I'm also keeping the ByRef array parameters as they are, because callers hand in arrays that get resized, and ReadSpotFiles cuts Spots to the kept count at the end.

The edge cases come from the callers, not from these bodies. Any caller that passes arrays into these routines has to declare them with the MicroarrayFiles types too. If it still declares them as MATypes.SpotRecord, the ByRef array types won't match and the call fails to compile, since arrays of distinct structures don't convert. So I need to search the project for every remaining MATypes reference, including other parts of this Partial Module, and move them at the same time. If the old MATypes declarations are removed, the compiler will show me every place I missed.

To pin this down, the project should build with no MATypes references left. The behaviour of these routines should not change. InitializeFileList with a blank or all-space title should still leave SelectedCount at 0 and set ErrorMessage. ComputeRegressionStats should still give the example from its own doc comment: D = 1, SSCP = 2 and a mean of 3. ComputeSpotValues with Info(1) set to 0 should still write nothing. An existing run over a small spot file, with its outputs compared before and after the change, would confirm that the record layout did not shift.